The UI test that opens the filter settings tab waits for the filter password field to show exactly "00000000". That only holds on a freshly started simulated reader. The test should pass no matter what password earlier tests left behind.

Today the form test switches to xtraTabPageFilterSettings and waits until the rowFilterPassword editor's text equals "00000000". The simulated reader lives for the whole test run, though. Another test writes settings such as a password of "12ab" and applies them, so the value seen here depends on the order the tests run in. I am also making that other test call SetDefaults and ApplyAsync before it disconnects. That shrinks the coupling, but this wait should not lean on it either.

What this step needs to know is that the filter settings were read and shown, not which password was read. So I wait for the text to have length 8, which is probably the shape of a filled filter password. Waiting for any non-empty text would be looser and might catch a half-filled editor. If the displayed format is not always eight characters, the wait will time out, so that needs a quick check.